The relay's On and Off button events fire only when the direction changes, so pressing the same button twice triggers its event just once. Some setups need every press to fire its event. Users want an opt-in way to get that, matching the other controls.

Right now triggerOn fires OnButton only when _lastTrigger is not 1 and _eventsExist is true, and triggerOff fires OffButton only when _lastTrigger is not 2. So a second On press in a row is swallowed on purpose. That suits toggle-like use, but it breaks setups where each press matters, such as a pulse relay or a resend after the device state drifted. I plan to add an _alwaysTrigger field. Setting it short-circuits the repeat check but keeps the _eventsExist guard, so nothing fires before events are established. The same opt-in is going into the sibling button and relay classes, so the behaviour stays consistent.

I keep _lastTrigger updating as before, so turning the flag off brings back the old dedupe. The default must stay false, and how _alwaysTrigger gets set still needs wiring. Tests should check three things: with the flag on, repeated On fires twice; with it off, repeated On fires once; with events not yet established, nothing fires either way.